The NPC dialog window shows each page's text and its link buttons exactly as the server sends them. Players using a different client language cannot read NPC conversations or choices. The page text and every button caption should appear in the player's chosen language.

Right now the NPC page view strips the link markup out of Page.Say with the Link regex, trims the result, and assigns it straight to PageLabel.Text. It then builds one DXButton per link match, using match group 1 as the caption and group 2 as the button ID. Nothing passes through the localization layer, so NPC dialog is the one part of the UI that ignores the selected language. I'll run the stripped page text through GameText.Page, giving it the text both as the lookup key and as the fallback, so an untranslated page still shows as it is. Each caption goes through GameText.T.

I will only translate what is displayed. The regex matching and int.Parse on group 2 stay on the raw say string, so the NPCButtonPress IDs the server receives do not change. Button width is computed from the link count, not from caption length, so a longer translated caption is probably clipped. That is worth a look. A test should confirm that an untranslated page still shows its original text and that a clicked button still sends its original ID.